The first-time-user tutorial screen on the gameboard has local names that don't follow the rest of the class. One method holds the action sequence manager in an all-caps abbreviation. The word-formed animation builds its tween sequence in a PascalCase local that looks like a type or property. It also copies the user grid rows field into a second local under a different name, so the method refers to one array by two names. This makes an already dense animation routine harder to read and review. I want descriptive, consistently cased names with no change to tutorial behaviour.

Two methods in GameboardFTUEScreen have the naming problems. ExitFromWaitForNextAction stores ActionSequenceManager.instance in a local called ASM. It checks whether CurrentlyActiveGameAction is a WaitForNextGameAction and, if so, calls CompleteAction on it. PlayWordFormedAnimation creates a DOTween sequence in a local named TileSequence. It also assigns userGridRows to a local named gridRows and then indexes that alias everywhere: the DOMoveY and DOMoveX targets for each tile, and the ScoreSlot whose RotateScoreButtonAnimation receives the sequence. The summary comment above the method talks about indexing gridRows.

None of this is a bug. It is friction. ASM reads like a type or a constant. TileSequence breaks the camelCase used for locals, and its name says less than it could, because the sequence holds more than tile tweens: the circular focus fades, the shine, and the score button rotation all go into it. The alias is worse. A reader meeting gridRows has to scroll up to learn that it is just userGridRows, and the doc comment then points at a local that only exists inside the method body. So I'll rename ASM to actionSequenceManager and TileSequence to wordFormedSequence, drop the alias, and index userGridRows directly.

I could keep the alias and only give it a better name. But it adds nothing: it is the same array reference, taken once at the top of the method, and nothing in the method reassigns it. Going straight to the field removes a name and makes the comment accurate. I'll reword the comment so it says the default -1 throws when indexing userGridRows. That keeps the existing description true and does not change what the method does with that value.

Removing the alias is only safe if userGridRows still refers to the same array at every point where the alias was read. ResetGrid(usedRows, true) runs between the old alias assignment and the first index into the rows. I need to confirm that ResetGrid, and anything it calls, resets the rows in place and never assigns a new array to userGridRows. The positions passed to DOMoveX and DOMoveY are read right away inside the loop, so callback timing doesn't matter for them. I should also scan the part of the OnComplete body for the circular focus fade, and the OnKill handler, for any other use of gridRows or TileSequence. Any use there has to be renamed as well. It also must still read userGridRows at callback time safely, as the alias did.

The renamed sequence is still passed by reference to ShowAndFadeShine and RotateScoreButtonAnimation. It still has its Join call right after the DOMoveY insert, so the scale stays tied to the drop. It still ends with the OnKill handler that advances the tutorial step. None of these calls change, only the identifier. These are locals, so no other file can reference them. I'll still search the class for leftover ASM, gridRows, or TileSequence names to make sure the rename is complete.

No new automated test is needed, since behaviour should not change. The check is that the project compiles without warnings about unused or unknown names. Then I'll play through the tutorial to the step where a word is formed. The tiles should fly to the correct row's board slots, the score button should rotate with the right score, and killing or completing the sequence should still move the tutorial forward. I'll also run the wait-for-next-action exit path to confirm the pending action still completes.